The code that starts the photo-alignment waiting dialog stores the return value of Execute in a local named asyncTask, and nothing ever reads it. The dead variable is noise and probably draws an unused-variable warning. I want the call to stay as it is but without the pointless assignment, so the intent is clear.

Right now the branch fills args at index ResourceIds.GetInt(184255) with an empty string. It then builds a MIRITIA.Dialogs.WaitingDialogTask with the survey activity, two page titles, AlignPhotos as the main proc and ShowQualityResult as the completion proc, and calls Execute(args). The result goes into asyncTask, which is never used afterwards. The outcome of the task arrives through ShowQualityResult, not through the returned object, so keeping the handle serves no purpose. I'll call Execute as a plain statement. I won't use a discard or keep the local for possible cancellation, because nothing here cancels the task or checks its status.

Behaviour stays the same. The task is still constructed and executed with the same arguments, and the completion callback still fires. The same kind of dead capture appears in several other survey classes: unused results of PutExtra, of Execute, and of list Remove or RemoveItem. I'll clean those up in the same way. In each case the receiver object is still mutated, so only the unused locals go. A test only needs to confirm that alignment still runs and that the quality result still shows.